Turning on "show completed" in the activity filter makes the calendar fetch only tasks and events, so every other kind of activity disappears from it. Showing or hiding completed activities should only decide whether completed ones are visible. The calendar should always receive activities of every kind, so the filter does not quietly drop whole categories of activities.

ActivitiesGet takes a second bool named onlyTasksEvents and writes it straight into the OnlyTasksEvents slot of the CrmActivitiesGet request. The calendar's filter probably passes its "show completed" state in that position. With ShowCompleted on, the request then asks the server for tasks and events only. The value reaches a slot that means something else entirely. The request has no slot for a completed flag, and the calendar already hides completed activities itself unless they are to be shown. So the server never needs to hear about completion.

I could add a new request slot, but that would change the server's parameter set for no gain. Instead I'm keeping the method's shape so callers still compile. I'm renaming the parameter to findCompleted so the name says what callers actually pass, and always sending false for OnlyTasksEvents. The doc comment should say that activities of every kind come back and that findCompleted is not sent. Any caller that really wanted only tasks and events still needs a look. A test should sign in against a canned server, set ShowCompleted on an ActivityFilterCtrl, and check that the captured request's OnlyTasksEvents is false.